In RadialBlurEffect2's render path, the two temporary render textures are called v1 and v2. The names say nothing about their roles, one holding the downsampled copy of the source and the other the blurred result. That makes the blit sequence and the _BlurTex binding hard to follow. Please rename them so the code reads clearly, with rendering behaviour left exactly as it is.

The present code takes two temporaries from RenderTexture.GetTemporary. Each is sized by shifting the source width and height right by downSampleFactor, and both use the source format. It blits source into v1, sets _BlurFactor and _BlurCenter, and runs pass 0 of the material from v1 into v2. It then binds v2 as _BlurTex, sets _LerpFactor, and runs pass 1 from source into destination. Finally it releases both temporaries. Nothing is broken. The only problem is that v1 and v2 hide what each texture is for.

I'll rename v1 to downSampled and v2 to blurred at every use in this block: the allocation, the first two blits, the SetTexture call and the two ReleaseTemporary calls. The material property strings and pass indices stay as they are. I could also pull the repeated width and height expressions into locals, but that goes beyond naming, so I'll leave it. The names are local, so nothing outside this method should depend on them. Since output must be identical, a test would compare frames rendered before and after the rename for the same blurFactor, blurCenter and lerpFactor. It should also check that both temporaries are still released every frame.